The SDK service layer in Agility.Sdk.Services still refers to core model types through the old Server.Core.Model namespace in several places. Most of the code already uses DalsaTix.Core.Model. In this file, the JSON branch of the data-format selection assigns Server.Core.Model.Enumerations.DataFormat.Json to a variable declared as DalsaTix.Core.Model.Enumerations.DataFormat. Other services have the same leftover references, for example in job counts, job events, min job details, process tests and recent processes. The aim is for every core model reference to use the DalsaTix.Core.Model namespace consistently, so the services build against the current core model assemblies without any change in behaviour.

In several job-related methods of this file, the code declares rdataFormat as a DalsaTix.Core.Model.Enumerations.DataFormat. It starts it as a cast of the SDK's DataFormat.Xml and switches to JSON when WcfUtilities.IsJsonEndpoint() is true. In that JSON branch, the value assigned comes from Server.Core.Model.Enumerations.DataFormat.Json. Everything around it already names DalsaTix.Core.Model, so this is a leftover from an older namespace. If the core model now lives only under DalsaTix.Core.Model, those references probably do not resolve, or they name a different enum type than the variable's.

The fix is to make the JSON assignment name the same enum as the declaration, DalsaTix.Core.Model.Enumerations.DataFormat.Json. I could add a using directive or an alias and shorten the names. But the file already writes fully qualified DalsaTix.Core.Model names everywhere else, and a plain namespace swap keeps the change mechanical and easy to review. I am not touching the Xml initialisation, which casts from the SDK's own DataFormat. That cast relies on the two enums sharing numeric values, and it is outside this cleanup.

The same leftover shows up across the services. In the job service, the JobCountCollection, JobEventCollection and JobProperties locals and the Soap/Json DataFormat selection need updating. In the process test service, the CoreServiceChannelFactory generic argument, IProcessTestService, TestCase, TestCaseIdentity and TestCaseOptions need the same treatment. The recent-processes path uses RecentProcessFilter, ProcessSummaryCollection and the CoreServicesCommunicator call that creates the process channel factory. Further files probably have the same pattern, so a project-wide search for "Server.Core.Model" is the way to be sure none are missed. Any ConvertToCoreModel and ConvertFromCoreModel extension signatures that still name the old namespace would need a look as well.

Behaviour should not change: XML or SOAP stays the default, and JSON is chosen only on JSON endpoints. The main check is that the solution compiles with no Server.Core.Model references left. A useful test would call one of these methods through a JSON endpoint and through a non-JSON one, and assert that the core service receives the Json and the non-JSON value respectively.